For the special schemes (http, https, ws, wss, ftp, file), the parsed path currently comes from System.Uri. That path can differ from what the URL standard produces, because Uri decodes some percent-escapes and escapes characters the standard leaves alone. As a result, the path and the serialized URL do not match what browsers and the standard's tests expect. The path should keep the input as written: encoded only where the standard says, with dot segments removed per the standard, and resolved against a base the same way. This should hold for both absolute and relative inputs, file URLs included.

ParseSpecial hands the part before the query to System.Uri, then copies the user info, host and port out of it. It already takes the query and fragment from the input and encodes them itself, because Uri escapes more than the standard allows. The path, however, is still `uri.AbsolutePath`, so it gets Uri's own unescaping and escaping and its own dot-segment handling. That is the mismatch. Host and default port normalization from Uri are fine, so I keep using Uri for those. I take only the path from the raw input and run it through `Encode` with `PathSet` and then `RemoveDotSegments`, so the path is treated like the query and fragment already are. The class summary needs to drop the claim that Uri handles dot segments, and the method comment needs to say the path is taken here too.

Working out where the path starts in the raw input is the delicate part. Without a base, I count the slashes after the scheme's colon. With a base, I count from the start of the reference. If there is a base and no leading slash, the reference is a relative path. I join it to the base path cut after its last '/'. An empty reference keeps the whole base path, which matches the existing rule that an empty reference keeps the base query. With two or more slashes, or with no base and a non-file scheme, an authority is present, so the path begins at the next '/' after it, or is "/" if there is none. For file, exactly "//" opens the authority, so I search from two characters past the colon. That way "file:////x" keeps "//x". A single slash under a base, or a file URL with fewer than two slashes and no base, takes the remainder as an absolute path. I assume the input has backslashes already turned into slashes before this point, but that still needs a look.

Tests should pin down several things. Escapes like "%7e" must stay as written, and spaces must become "%20". Encoded dots such as "%2e%2e" must count as dot segments. Relative references like "a/../b" and "" must resolve correctly against a base. File URLs with three and four slashes must keep the right path, and an http URL with no path must give "/".